The code that draws each avatar's health bar is hard to follow. Rectangles are named after the wrong thing: one called "fronting bar" is really the texture source for the backing bar, and names like `hb`, `warn`, `hb_VText` and `porPos` don't say which rectangle is the screen destination and which is the texture region. The method also carries casts that add nothing and repeats the column width as a bare number. Please tidy it so the next person can change the HUD safely. What appears on screen, including the shake on hit, must not change.

The HUD draw method makes three draws from the `tGui` texture and one from `tPortrait`. The backing bar is drawn in red, the frame in white and the health fill in yellow. Each `tGui` draw pairs a destination rectangle, nudged by the shake `offset`, with a source rectangle into the texture. The names hide that pairing. `backingBar_rect` is the destination and `frontingBar_rect` is its source. For the frame, `hb_VText` is the destination and `hb_portrait` is the source. For the fill, `hb` is the destination and `warn` is the source. I'll rename them to a consistent Rect/Source scheme: `backingBarRect` and `backingBarSource`, `frameRect` and `frameSource`, `healthRect` and `healthSource`. I'll also use `portraitRect`, `healthBarWidth` for `hb_max`, and `healthFraction` for `w`. Once a name matches its role, a swapped argument in `spriteBatch.Draw` will stand out.

Some literals and casts are noise. `(int)139` is already an int, and so are the `(int)64` arguments for the portrait size. The portrait X uses a bare 253 even though `width` holds exactly 253 a few lines above, so I'll use `width` there. The arithmetic stays the same, and the column spacing is defined in one place.

Two cast removals need care because they touch numeric types. The first is the shake, where `MyRandom.NextDouble() * 30 - 15` is added to `offset.X` and `offset.Y`. Dropping the `(float)` only compiles if `NextDouble` already returns a float, or if `offset` isn't a float vector. I need to check `MyRandom` before removing it. The second is the health fraction, where `(float)avatar.health / avatar.maxHealth` becomes a plain division. If both fields are integers, that silently becomes integer division. The fill would then draw either empty or full, which is exactly the kind of visual change the task rules out. The same expression is being simplified in the stats lerp code for `getUpTime` and `lHealth`. That suggests the health fields are floating-point, but I'll confirm their declarations on the avatar class before relying on it. If they turn out to be ints, I keep the cast.

I'm deliberately not going further, for example by pulling out a helper for the "offset a rectangle, then draw" pattern or replacing the magic coordinates with named layout constants. Either would change more surface than a naming pass warrants. The layout numbers like 142, 145 and 588 are tied to the texture atlas, and I'd rather not reinterpret them. `firstY` and `stepY` keep their current meanings.

Edge cases are the same as before. With zero health the fill width is 0, and with full health it is 108. If health ever exceeded `maxHealth`, the bar would overdraw just as it does now, since there is no clamp here either way. A check should pin down that, for a given avatar number, health and offset, each draw call gets the same destination and source rectangles as before. In particular, half health should still yield a 54-pixel fill, which guards against integer division sneaking in. The portrait X should also still step by 253 per avatar.